The core library does not build consistently: the organic and sculpt checks across the mass-form code compare against several differently named enums for the same two settings. The goal is to have every check test the same organic and sculpt "off" values, so it compiles and organic or sculpted masses take the right branch everywhere.

In this file, the staging routine diverts to World(p, names) when p.Organic is not OrgCategory.None. The per-copy loop uses Slabs(SculptQuads(p), 16) when p.Sculpt is not SculptStyle.None. Sibling files test the same two properties against OrganicStyle, OrganicShape, OrganicMass, MassOrganic, SculptLayout and MassSculpt. At most one of these can match the real property types, so the rest probably fail to compile or compare against the wrong enum. I will point every check at the types the properties actually carry: WorldOrganic.None and SculptKind.None.

One file is trickier. It uses OrganicStyle.Box as its "no organic body" sentinel rather than a None member, so I must map it to WorldOrganic.None and not rename it blindly. Other files that test these properties still need a look. A test should build plain, organic and sculpted parameter sets and confirm that each reaches the matching branch: staging, solids, preview quads, curtain lines, skin members and the area measures.